Descriptor initialization in the LIN cluster code (the bus idle timeout period and schedule tables properties) and in several other domain model classes passes its flags by argument names that don't match the parameter names of the descriptor `Initialize` methods. This keeps the domain model from compiling. The calls should build again while passing exactly the same values, so descriptor behaviour stays unchanged.

Right now `busIdleTimeoutPeriodDescriptor.Initialize` is called with `isReadCandidate: true, isWriteCandidate: false`, and `scheduleTablesDescriptor.Initialize` with `alwaysWriteDefault: true`. Across the other descriptor classes the same slots carry many different labels: `isNullAllowed`, `isAggregation`, `isContainment`, `isSorted`, `isCloneable`, `lowerBound`/`minCount`, `upperBound`/`maxCount`/`upperMultiplicity`. Calls on the same descriptor type can't all be using the real parameter names, so the labels are probably unreliable and at least some of them break the build. I could look up the real parameter name for every overload and rename each argument. Passing the values by position is simpler and works for every call site, and I keep a name only where it is probably valid, such as `isReadOnly` and `isOrdered`.

The risk is order. C# named arguments can appear in any order, but positional ones bind by declaration order. For each multi-value call, such as `true, 0, 255, false` or `true, MergeMode.Default, 255, false`, I still need to check that the written order matches the overload's parameter order. I also need to check that no call now resolves to a different overload. The other descriptor files need the same treatment. Afterwards the project should compile, and a test should confirm that the two LIN descriptors still receive `true, false` and `true` respectively.